The status combo on the person data form saves the wrong state. Picking the first entry stores Bloqueado, the second Liberado and the third Inativo. Each index should map to the state its label describes, so saved records and schedule handling reflect what the user actually chose.

Right now the Select Case on cboESTADO.SelectedIndex maps index 0 to TipoEstadoPessoa.Bloqueado, 1 to Liberado, 2 to Inativo and 3 to Desligado. The follow-up check then copies cboHORARIO.SelectedValue into HorarioID only when the state is Bloqueado. This looks like the enum values were shuffled at some point and the form never caught up. The combo order is probably Ativo, Bloqueado, Livre, Desligado. I still need to confirm that against the item list and the enum definition. With the current mapping, an active person would be saved as blocked and a blocked one as Liberado. Also, the schedule would be attached to the wrong state, because only an active person should carry a HorarioID.

I'm remapping index 0 to Ativo, 1 to Bloqueado, 2 to Livre, and leaving 3 as Desligado. The HorarioID condition changes to test Ativo. Reordering the combo items instead would only hide the mismatch. Per the comment, index -1 still leaves Estado at its default. I also need to check the reverse mapping, where a loaded record selects a combo index, and update it to match. Any other code that still refers to Liberado or Inativo needs the same check. A test should save each combo index and assert the resulting Estado. It should also confirm HorarioID is set only for Ativo when a schedule is selected.